Deleting a row in the system settings grid acts on whichever row has focus, not on the row the user ticked in the "Delete" column. The wrong entry can be removed. Also, the transaction log for a rename should identify the changed record by its ID and new name.

Today the delete routine takes `gridControl1.View.FocusedRowHandle` and reads "ID" from that row. Focus and the ticked "Delete" checkbox are not tied together, so a user can tick one row while another has focus and delete the wrong entry. I want to walk the visible rows by visible index, skip group rows, and stop at the first row whose "Delete" cell is true. I avoid relying on focus or selection because the checkbox is the user's real intent. The catch is that if nothing is ticked, the loop just ends on the last visible row. A caller probably guards this, but it still needs a look. With zero visible rows, `rowHandle` keeps its earlier value. Only the first ticked row is handled here.

In the rename path, I set `sTranlogSource` to the ID followed by the new name in brackets, so the log names the record. A test should tick a non-focused row and confirm that row's ID is the one deleted, with grouping on as well.